Several public member names on the grid filter model and data manager are misspelled, for example "IsOtherFilterAvailavle", "IsTansactionsFilterApplied" and "GetAllOperationFilterdData". These typos make the API harder to search and read. The members should carry correctly spelled names, and behaviour should not change.

The filter control sets each tab's TabVisible from a flag on Model.GridFilter. The "Other" tab reads IsOtherFilterAvailavle, which is true whenever either the SPID or the description sub-filter is available. The logic is fine and only the name is misspelled. I am fixing the spelling across the codebase rather than adding a correctly named alias next to the old one. An alias would leave two names for the same thing, and these members look internal to the application, so there is probably no outside caller to keep working. The same pass renames IsTansactionsFilterApplied to IsTransactionsFilterApplied and GetAllOperationFilterdData to GetAllOperationFilteredData.

Because these are plain renames, the compiler will catch any call site I miss. I still need to look for uses that a compile does not check, such as reflection, data bindings or string lookups, before I am done. Behaviour stays the same. A quick check should confirm that the Other tab stays visible, since both sub-flags are hard-coded true.